The private helper that checks a caller-supplied ORDER BY string before it is appended to the report queries has a name that only repeats the parameter name, so it does not say what it checks. Give it a name that says it validates the ordering clause. Update every use and every comment that mentions it, so nothing still refers to the old name. Behaviour must stay exactly the same: accepted and rejected inputs, the empty table returned, and the ArgumentException placed in Ierr.

Today two query methods call OrdBy_Vld(OrdBy) before building SQL. When it returns False they set Ierr to a new ArgumentException("OrdBy", "OrdBy") and return the still-empty dt. The query never runs. When it returns True, one method appends " ORDER BY NomSuc, HstPrd.FchDoc, NomItmDom, " & OrdBy, so the caller's order only breaks ties inside the fixed grouping. The helper is Private Shared. It returns False for null or whitespace, splits the text on commas, and splits each term on spaces, tabs, CR and LF. Its summary says "Suc.DscPrd DESC, 2" passes while "DscPrd;", "A,,B" and a trailing comma fail. The problem is only the name. OrdBy_Vld looks like a general check of the OrdBy argument, not a check of the ordering clause, so I rename it to OrdByOrdn_Vld.

A plain rename fits best. A wrapper or alias would leave two names for one check, and this is the single gate between user text and the SQL string, so I want it to have one clear name. I change the declaration, both call sites, and the comment that explains that OrdBy is appended only after the check accepts it. A stale name there would mislead the next reader. The method is Private, so nothing outside the class should bind to it. I still search the project for the old name in other comments, CallByName strings or reflection before I call it done.

Nothing about the logic or the error path changes, so tests should pin the behaviour around the rename. The inputs from the summary should still pass or fail as stated. An invalid OrdBy should still return an empty table with Ierr set to an ArgumentException, not Nothing.